When the game is paused shortly after entering a zone, before the zone title has shown, the title animation is meant to be cancelled and its canvas hidden. Today the animation keeps running after the pause, so the title can still appear and the zone intro can still be marked done. Pausing should fully stop it.

The cancel path in NeighborhoodManager checks isZoneNameShowing, kills the DOTween tweens on zoneEnterCanvas, calls StopCoroutine(ZoneEnterAnim()) and deactivates the canvas. Calling ZoneEnterAnim() there builds a brand-new enumerator that was never started, so StopCoroutine has nothing to stop. The coroutine that really started when DialogueLua's zoneRevealvar was true keeps going. It probably turns the canvas back on later and sets neighbIntroDone. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. Starting and stopping by method name or calling StopAllCoroutines would also work, but a name string breaks when the method is renamed, and StopAllCoroutines could end other coroutines on this MonoBehaviour.

The handle is set only on the branch that starts the animation, and the stop runs only while isZoneNameShowing is true. I still need to confirm that flag is set whenever the handle is, because StopCoroutine given a null handle probably logs an error. A test should enter the town with the story flag set, pause about 0.2 seconds in, wait, unpause, run on, and assert the title canvas stays inactive.